When the ninja war ends, the client reads server reply columns that the earlier length checks do not guarantee. One is column 29 in the enemy-info reply. The others are columns 10 and 11 in the win reply when jade is involved. A shorter reply then throws an out-of-range error, and in the win path Destroy never runs. Shorter replies should be handled without crashing.

In the enemy-info handler, a length check guarantees only 29 fields, indices 0 to 28. The code still indexes tab.Value[0][29] directly inside int.TryParse to get enemyDomainMode. TryParse protects against bad text but not against a missing column, so a 29-field reply throws. The parsed value is never used afterwards, but I keep the read and only guard it. If tab.FieldCount is 29 or less, enemyDomainMode stays 1. Dropping the line would also work, but the guard keeps the intent visible and changes nothing when the column exists.

In the win handler, when NinWarDataManager.Instance.jadeIn is set, the code fills winData from columns 10 and 11. Column 11 goes through int.Parse, and only 10 fields are guaranteed. I require tab.FieldCount to be at least 12 before entering that block. A short reply then skips the jade reward data and still reaches Destroy. A non-numeric column 11 still throws, and I leave that as it is. Tests should cover a 29-field enemy reply, a 10-field jade win reply that must not throw and must still destroy the object, and a full 12-field reply whose reward data is set as before.